The time frames we hand out are shared static instances, and each one carries a calculator that keeps its own queue of bars. When two charts or consumers use the same period, they feed one calculator and corrupt each other's bars. The new bar feed identifies periods with the `PelteTra.Bar.BarsInterval` enum (Tick through Year). For any of those intervals we need a way to get a time frame that is independent and owns its own calculator. Its name, id and period length must match what the shared definitions already report.

Today the model class exposes ready-made time frames as static readonly fields, such as `TimeFrameTick`, which is built as `new TimeFrame("Tick", "Tick", 0)` with a `TimeFrameTick` calculator. Because the calculator holds a bar queue, every consumer of that field shares one queue. That is fine for a lookup table but wrong once several subscribers build bars for the same period at the same time. The bar structure in the connector side now defines `BarsInterval` with Tick, Min1, Min5, Min10, Min15, Min30, H1, H2, H4, Day, Week, Month, Quarter and Year. So the natural key for asking for a time frame is that enum, not one of the static fields.

I'll add a static factory, `CreateTimeFrame(BarsInterval)`, that builds a new `TimeFrame` on every call and gives it a freshly constructed calculator. It uses `TimeFrameMinute(n)` for the minute intervals, `TimeFrameHour(n)` for hours, and the dedicated day, week, month, quarter (`TimeFrameQuater`, whose spelling is unclear but is the existing type) and year calculators. I could reuse the static fields and clone them, but they carry no clone path, and sharing their calculator is exactly the bug. Constructing per call is simpler and makes the ownership obvious. The display name comes from `GetTimeFrameName`, which I still need to check returns the same labels the static fields use. The id is that name with spaces stripped, matching the pattern where the id looks like a compacted name.

Seconds go in a private helper. Minute and hour intervals map to their exact lengths (60 through 14400), Day to 86400 and Week to 604800. Tick falls to the default of 0, which is consistent with the static tick frame. Month, Quarter and Year also return 0 because they have no fixed length. Any code that divides by or sorts on seconds needs a look to confirm 0 is tolerated there. The calculator switch has no default. Every current enum member is covered, but a future interval would come back with a null `Calculator`, so that should be kept in mind when the enum grows.

Callers that currently grab the static fields for bar building should probably move to the factory; those call sites still need checking. A test should pin that two calls with the same interval return different `TimeFrame` objects with different calculator instances. It should also pin that each interval yields the expected seconds, including 0 for Tick, Month, Quarter and Year, and that the id has no spaces.